The starting dispenser does not actually pay out the level's starting money. It draws from a collectable stack rather than the building's currency wallet. So the grey tags never reach the player's wallet or the HUD, and the dispenser is never seen to empty. The player should collect the starting money by standing at the dispenser.

Right now the handler treats the dispenser as empty when `building.PlayerCollectableStack.Collectables.HasAny()` is false. It pays by calling `PlayerCollectableStack.DrawToPosition(root, animationSpeed)`. The level setup puts the starting money into `building.currencyVo`, not into that stack, so the handler checks the wrong store. It probably never moves real currency into `playerModel.PlayerCurrency`. I'll base the empty check on whether any entry in `currencyVo.currencies` has an amount above zero. Each draw then moves one unit into the player's wallet through a helper on the building vo. The helper spends from the building and adds to the wallet under `CurrencySource.INITIAL_DISPENSER`, and gives false once nothing is left. That matches how the storage box and exchange already move currency.

`AddCurrency` calls elsewhere will need to pass a source transform, and I'll give the building's transform here. The dispenser's currency list also has to be deep-copied from `startingMoney`, or spending would drain the level config. A test should walk to the dispenser and check that the player has 20 grey tags, the building has 0, the HUD shows 20, and the level's `startingMoney` still shows 20.